The received paper rolls report quietly falls back to its saved query when applying the filtered SQL fails. Loading it can also fail with no sign at all. Users see wrong or empty data and have no idea why. Failures should reach the user as a visible error message.

SetSqlQuery puts the filtered SQL into the report's first command table and verifies it. It wraps this in a try with an empty catch, so any failure leaves the report running its saved command. The caller has its own empty catch around building the report and setting CrystalReportsViewer.ViewerCore.ReportSource. Both failures disappear. The user ends up with unfiltered data or a blank viewer and no clue that anything went wrong.

I'll have SetSqlQuery rethrow with a bare throw so the stack trace survives, and I'll update its summary comment to say errors go to the caller. The viewer-loading catch will then show ex.Message in a System.Windows.MessageBox. Reporting in one spot keeps SetSqlQuery free of UI code. A failed filter now probably stops the load altogether instead of showing misleading data. A test should check that a bad query makes SetSqlQuery throw instead of returning normally.